The generated EBX classes under the Sdk.Ebx namespace spell the pointer-reference type in several inconsistent ways. Some use "global::Sdk.PointerRef", some "Sdk.PointerRef", and every other type is written plainly. The attribute-boost class with the fourteen pm_attributeboosts_* fields is one of the worst cases, since every property and backing field carries the rooted form. The long qualification ties each field to one fixed namespace for PointerRef and makes the classes noisy and hard to keep uniform. All of these pointer fields should name PointerRef the same simple way as other types, with no change to field layout, metadata or behaviour.

The class declares fourteen pointer fields: pm_attributeboosts_overrides, goalie, player, and the positional ones from midfielder through attackingmidfielder. Each has a public property and a protected backing field named with a leading underscore, and each is typed as global::Sdk.PointerRef. The attributes on these members, EbxFieldMeta with type code 49 and offsets from 24 up to 128 in steps of 8, FieldIndex and Hash, already name their referenced schema types such as AttribSchema_pm_attributeboosts_player without any qualification. So PointerRef is the only type in the class that is written with a rooted, fully spelled-out namespace.

The fully qualified spelling pins resolution to a type literally named Sdk.PointerRef, reached from the global root. Elsewhere in the same namespace the type appears as Sdk.PointerRef without global::, and in one place as a comment naming a different namespace. Having three spellings for one concept makes these files hard to regenerate or hand-edit consistently. It also means that if the type's home or the usings change, every hard-coded qualification has to be touched again. I want every field to rely on normal name lookup, the same as every other type reference here.

I am choosing the bare name PointerRef over the other spellings the codebase suggests. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up first in Sdk.Ebx, then in the enclosing Sdk namespace, and then through whatever using directives are in scope. If the type still lives at Sdk.PointerRef, the bare name resolves to exactly the same type, so nothing changes at compile time or in reflection. Standardizing on "Sdk.PointerRef" instead would keep the namespace coupling I am trying to remove, and keeping global:: everywhere would only spread the noisiest form.

The edge case to keep in mind is shadowing. If anything named PointerRef exists directly in Sdk.Ebx, or a using brings in a second PointerRef, the bare name could bind to a different type or become ambiguous. I still need to check that the name resolves to a single type across the project. A property or member sharing the name could also shadow it; the ClothAsset property typed by a ClothAsset schema elsewhere shows members do share names with types. In this class none of the members is called PointerRef, so that problem does not arise here. Accessibility, getters and setters, field order and all attribute arguments stay exactly as they are; only the type spelling changes.

The same normalization has to go through the other Sdk.Ebx classes that hold pointer fields. These include the scene-op update assets with _UpdateDataPtr, the classes with Curve, Image, ScreenData, Mixer, Asset, ContextRef, MotionInfoTag and SVG fields, and the various backing fields. Mixing old and new spellings would defeat the purpose. The stale "Referenced type" comment in the FrostySdk.Ebx file should also just say PointerRef, so it stops naming a namespace.

A test should pin down that nothing observable moves. It should check by reflection that each of the fourteen pm_attributeboosts_* properties and their protected backing fields still have the expected PointerRef type. It should also confirm that the EbxFieldMeta offsets and referenced types, FieldIndex values and Hash values are unchanged, and that reading and writing an asset of this class round-trips the same pointer references. A build of the whole project is the real guard against an ambiguous or misresolved PointerRef.